The ST editor window needs to ask the label reference data controller things the interface cannot answer today. These are a label row's comment, its class and data type, the device behind a timer or counter structure member, and the element offsets of an instance such as a[i]. Callers also want to look up a label by name without passing a root name. Until these are available, the ST window's label handling cannot build.

Today ILabelReferenceDataController.SeeLabelInfoByLabelName requires a szRootName string. The ST model calls it with a literal false as the last argument, which does not match a string parameter. I make szRootName optional with a null default, so callers that have no root can leave it out. Passing null explicitly will also work, and that is what the ST model will do. Beyond that, the ST window needs four queries that the interface lacks.

I add SeeLabelComment, which appends a comment column to a list the caller supplies. I add SeeClassAndDataTypeFromID, which fills two ref strings. I add SeeSystemStructMemberDevice, which maps a timer or counter address plus the member S, C or N to a device. I add GetInstanceDataOffset, which returns a bool and outputs a list of uint offsets.

I keep the signature style of the interface's existing See* members (ref and out parameters, and a list passed in) rather than returning new objects, so the proxy and the ST code read the same way. The proxy, a partial class, has to implement all four in the same change. That implementation must leave the ref values untouched when the row is missing, and must return false for an unknown label or an unclosed bracket. Tests should pin down T10 with S giving TS10, LST2 with N giving LSTN2, a member other than S, C or N returning the address unchanged, and a[2][3] giving the offsets outermost first.